ValueEntry publicly exposes its owning ClassificationSystem as an Owner property. That leaks internal wiring into the public surface that bindings and callers can reach. The entry should still be able to update its owner's selected value when it is selected or deselected, but the owner should stop being part of its public API.

Today ValueEntry keeps the ClassificationSystem passed to its constructor in a public get-only Owner property. It uses it only inside the IsSelected setter: selecting an entry sets Owner.SelectedValue to itself, and deselecting clears SelectedValue if it still points at this entry. Nothing else in this class needs the owner from outside. So I'll replace the property with a private readonly _owner field, assigned in the constructor, and route both setter branches through it. I prefer this to making the property internal, since a field is all the class needs. Selection behaviour stays the same.

While I'm there, I'll move the _isSelected and _isVisible backing fields above their XML summaries so each doc comment sits on the public property it describes rather than on the private field. This looks like part of a wider tightening of visibility, so any external code that reads entry.Owner needs a look. A test should check that setting IsSelected true makes the entry the owner's SelectedValue, and that setting it false clears it.